When something enters the drop-in trigger, the root of the rider is turned to face straight down, but its top only points along world forward if the rider sits at the world origin. Anywhere else the rider ends up twisted. Its orientation should not depend on where it is.

DropInScript's OnTriggerEnter calls rootObj.LookAt with a target ten units below the root, which is correct. But it passes rootObj.position + Vector3.forward * 10 as the up hint. LookAt treats its second argument as a direction, not a point. So the rider's position leaks into the hint. At the origin the hint is plain forward, and the existing test never moves the rider and checks only which way it faces, which the hint does not affect. At (10, 1, 0) the hint becomes (10, 1, 10). Once the part along the look direction is dropped, that tilts the top diagonally between world right and world forward. The comment above the call already says the hint points along world forward, so the fix is to pass that direction on its own, with no position added. Scaling it by 10 makes no difference.

The test should move the rider off the origin, for example to (10, 1, 0), so the old behaviour fails. It should keep the checks that both the rider and the child wheel face Vector3.down, and add a check that the rider's up equals Vector3.forward. The test name should say that the top lies along world forward.